The app tests can start the stub servers with maintenance mode or a special event, but they cannot tell the game server which account gets the debug permissions. Because of this, no test can reach the in-game command console, so console commands are never tested end to end. An example is typing "addplayerexperience 25" and checking that the server credits the hero. The test harness should let a test name an account, by its gukey, that the game server treats as its debug account, the way the server's --debug-account option does. It should also keep working unchanged for every existing caller.

Today HostRun builds the servers through StartServers. StartServers passes a Server.Http.Settings with ContentFolder, Maintenance and SpecialEvent to Server.Program.Start. The constructor forwards only specialEvent, and ToWelcomeScreen takes storage, frames and specialEvent. The server side probably already has, or is getting, a DebugAccount setting that mirrors its --debug-account option. The harness has no path to set it, so a test can only reach debug features by editing the server.

I'll add an optional debugAccount string, defaulting to null, at each level: ToWelcomeScreen, the private HostRun constructor, and StartServers. Each level passes it down, and StartServers finally puts it into the Settings as DebugAccount. Keeping it optional and last means the existing calls stay valid, including the positional ones such as HostRun.ToWelcomeScreen(storage, 1800) and StartServers(maintenance). I considered setting a static on Server.Program from the test instead, but the settings object is already how the harness configures each server start. A static would also leak between tests that restart servers. One thing to watch: a test that calls StartServers again to restart the servers must pass the account again, or the restarted server has none. I'll note in the ToWelcomeScreen summary that the account is a gukey.

The gukey isn't known until the app has logged in once. So the new console test has to do a first run on a fixed storage folder to read userName= from the log and let that run close. Then it starts a second run on the same storage with debugAccount set to that gukey. It turns on Show Debug in the options, enters the hub, taps the console button, and types the command. The test should check two things: the client sends experienceToAdd=25 and gets back the player state with experience=25, and Server.Game.Player.Get(gukey).Experience is 25. It also needs TapUntil from AccountTests, so that helper must become internal.